The database structure class in the XmlConversion code initializes itself through a private helper named after the MMI structure, `Init_MmiStructure`, even though it has nothing to do with MMI. This is misleading when reading or searching the code. The same leftover naming also appears in the database body class and in the language structure classes. The initializer names should match the class each one belongs to, so the code is easier to follow.

Right now `DatabaseStructure` has a private `Init_MmiStructure(XmlDatabaseStructure_Body pBody)`. Both constructors call it: the parameterless one passes null and the body one passes pBody. The copy constructor also calls it with null on both of its branches. A comment in `Close()` names it as the only place that creates the serializer. The name probably came over from the MMI class, and it makes a grep for `Init_MmiStructure` hit unrelated types. I'm renaming it to `Init_DatabaseStructure` and updating every call site plus the `Close()` comment, so the comment stays accurate.

Because the method is private, nothing outside the class can depend on the old name. The body, the null handling and the copy constructor still building a fresh `XmlDatabaseStructure_Body` from `pCopy.Body` all stay as they are, so behaviour is untouched. For consistency I'm doing the same to `XmlDatabaseStructure_Body` (`Init_DatabaseStructure_Body`), `XmlLanguageStructure_Body` (`Init_LanguageStructure_Body`) and `LanguagesStructure` (`Init_LanguagesStructure`). No test needs to change. A successful build confirms no call site was missed, and the existing construction and copy behaviour should still pass as before.